The launcher's install and update code is hard to follow. When DeleteFiles.bat sits in the current directory, the launcher starts a coroutine named NewTest, and that name says nothing about its job of installing the program or checking its version. The download code also uses throwaway aliases such as destinationPath and vague names such as Source2. The code should read clearly so the next person can maintain the update path safely. Nothing the launcher does should change.

Right now, when DeleteFiles.bat exists in the current directory, the launcher starts the coroutine NewTest. That coroutine waits 0.1 seconds before continuing. Its download section copies Temp_Path into a local destinationPath, builds zipPath from it, and saves RizzMaker-Test.zip there through a DownloadHandlerFile. It then extracts the archive into Temp_Path. Next it unpacks UnityDll.zip inside the RizzMaker-Test folder, and sharedassets0.assets.resS.zip inside the folder held in Source2, which is RizzMakerProgram_Data. Each inner zip is deleted after extraction. The names hide all of this. NewTest sounds like a leftover experiment, and Source2 gives no hint that it is the data folder.

My plan is a pure rename. NewTest becomes InstallOrCheckVersion, and its one StartCoroutine call changes with it. Source2 becomes Source_Data, so it reads as the data directory next to Source. I'm dropping the destinationPath alias and passing Temp_Path straight to Path.Combine, because the alias only added a second name for the same value. I'm keeping the string-concatenation paths the same instead of moving them to Path.Combine, so runtime path strings can't shift. The same small cleanup goes into SaveSystem, where the loaded PlayerData is returned directly instead of through a temporary variable.

No behaviour should change. Because the coroutine is private, the only thing to check is that nothing else refers to it by name, such as a string-based StartCoroutine call. A test should confirm that with DeleteFiles.bat present, RizzMaker-Test.zip still lands in Temp_Path, both inner zips are extracted and removed, and _player.Initial_Path is still set to the current directory.